Text in a sized container misbehaves when it overflows. With clamping, overflowing text gets no mesh at all instead of stopping at the container's edge. With wrapping, wrapped lines are not centred or aligned properly. A word too long for any break stops the layout or re-breaks earlier lines. Overflowing text should render predictably in both modes.

In the layout loop, the Clamp case returns straight out of the method. The mesh for the characters that do fit is probably never built. I'll set v to _text.Length and continue, so the loop ends cleanly and the normal mesh-building code still runs. The NewLine case returns in every branch. When there is a space to break at, it adds the index and calls UpdateText, and that early return is right. When spaceCharIndex is 0, there is nowhere to break, so it should break out of the switch and let the word overflow. Also, spaceCharIndex is not reset on an explicit NEW_LINE_CHAR. A space from an earlier line can then be picked as the break point, which moves breaks that were already fine. Resetting it when a new line starts fixes that.

Alignment has the same gap. The pass that counts lines and maxX only checks NEW_LINE_CHAR, so wrapped lines are measured as one line and centring is wrong. It must also treat indices in _newLineIndexes as breaks. I'll also give _colors an empty array to start with, since a null array before the first build is probably a risk there. A test should pin down three cases in a narrow box. First, "AAAAA" clamped keeps its full vertex count, with trailing triangles zeroed. Second, "AA AA" wrapped is symmetric about the centre. Third, "A A\nAAAAA" keeps the first line's characters on one row. Also, the font used needs a space glyph.